The ammo counter in the gameplay HUD is not reliable. A change in reserve ammo only appears after the next shot or reload, so picking up ammo leaves a stale "clip/total" number on screen. The counter also seems to run its gun logic while the knife or unarmed slot is selected. The HUD should always show the current clip and reserve for a real gun, and should leave those non-gun slots alone.

In GunDataManager the guard reads `Weapons != null && name != "Knife" || name != "!Unarmed"`. `&&` binds tighter than `||`, so the second test stands on its own. The guard is true for every weapon, even "!Unarmed" because it is not "Knife", and for "Knife" it is true because the knife is not "!Unarmed". It also dereferences Weapons even when Weapons is null. Making both comparisons `&&` keeps the null check in front, so it short-circuits first, and it really excludes both slots. Inside the guard, GunBullets.text is rebuilt only when bulletsLeft differs from clipBullet. The separate ammo branch updates totalBullets but never redraws, which is exactly what the existing comment admits.

I could keep two branches and add a redraw to the second one. Merging them into one condition, "clip changed or reserve changed", then updating both cached values and writing the text once, is simpler and avoids formatting twice when both change. A test should load the gameplay level and change only the current weapon's `ammo`. After one frame, the text should show the new total while the clip number stays the same.